The CupsAndBalls plugin misbehaves in points mode. The checks compare the round's win mode against a type that does not match how the settings store it. A wrong pick adds the "points lost" value instead of taking it away. The evaluation timer's callback fires off the UI thread, which is risky because it touches the form. Points rounds should score correctly, and evaluation should run safely on the form's thread.

Today ScoreFromKey and the evaluation branch compare `_settings.WinModeSequence[...]` against `WinMode.Score`. But the settings are built with `enumWinMode.Points` added to `WinModeSequence`, so the comparison should use `Settings.enumWinMode.Points` in both places. When the pick is wrong, ScoreFromKey returns `loseScore` straight from `PointLostSequence`. That value is stored as a positive amount (the default adds 1), so a wrong pick currently earns a point. I want to negate it so it is deducted. The branch that returns 0 for non-points modes stays as it is.

The `_evalTimer` is a System.Timers.Timer with no SynchronizingObject. That means EvalTimerExpire runs on a thread-pool thread while it works with UI and sink state. Rather than marshal by hand inside the handler, I'll set `SynchronizingObject = this` so Elapsed is raised on the form's thread. Horserace needs the same fix.

A test should check three things. A correct pick in points mode returns the configured win score. A wrong pick returns the negative of the configured loss. Prize modes return 0.